Two things are wrong with the chat window today. The small chat's switch does not open the big chat. It should open the big chat on the tab the player saw last. Also, when the hero whispers someone, the echoed line in the whisper tab shows the receiver's name bare, as "[Pal] psst". That looks the same as a whisper received from Pal. The hero's own whispers should read as sent, as "[To Pal] psst", so players can tell the two directions apart in the conversation.

Right now AnsChattingMsg in the chat receive parser passes Ans.szName straight into Global.ChatMgr.AddChat for every line. The server's echo of a whisper the hero sent already names the receiver and marks itself with bSend, but that flag is ignored. So the whisper tab prints "[Pal] psst", and a received whisper from Pal would look exactly the same. The fix belongs where the name is chosen. When bSend is nonzero, I format the name through an interface text, "To {0}", fetched from IGlobal.DataMgr.GetInterFaceText. Otherwise the name passes through unchanged. Taking the wording from the interface text table keeps it localisable, which is better than hard-coding "To " in the parser or teaching ChatMgr about direction. The existing early return for the hero's own errors, such as a whisper to someone offline, stays as it is. The label still shows "[To Pal] psst" after Pal leaves and the next whisper fails with "Not found.".

For the small chat, CChatWindow has SetBigMode(tab, open) and tracks m_CurTab. I give the switch a handler that calls SetBigMode(m_CurTab, true), so the big chat opens on the tab last shown. I don't force a fixed tab, because that would throw away where the player was. The button's wiring to that handler probably lives in the window's layout and needs a look.

The test should click WindowRoot/m_BaseUIRoot/EWINDOW_18/m_Small/BigBtn right after the normal line arrives. It should assert that WinType becomes eCHATWIN_SIZE_BIG and that m_BigChatLabel already holds "[Hero] hello". In the whisper flow, it should expect "[To Pal] psst", both right after sending and after the failed follow-up.